In the lateral view of bolted hollow-section bracing connectors, the connector geometry is drawn at the brace's slope angle, but its dimensions stay horizontal. On sloped braces the dimension lines therefore don't line up with the parts they measure. The dimensions should follow the same slope as the geometry so the drawing reads correctly.

Today, when includeDimensions is set, the loop calls DrawConnectorDimensionsLateralView(data.Value, location) directly. The doc comment on that method says the dimensions share the geometry's vertical origin but are not rotated by the slope angle. The angle is in data.Key, and the geometry appears to be rotated about OffsetToOriginY. The dimensions skip that step, so on any non-zero slope they diverge from the stem and cover plate.

I want to apply the same transform at the call site rather than rotate each point inside the dimension routine. I'll push the DXF transform state, translate by OffsetToOriginY, rotate by data.Key, translate back, draw, and pop. The pop goes in a finally block so an exception can't leave a stale rotation on m_dxf for later connectors. Keeping the method itself unchanged means the cover-plate offset logic still matches DrawConnectorLateralView. Only the doc comment changes, to say the caller now does the rotation. A test should check that at zero slope the output is unchanged, and that at a non-zero angle the dimension endpoints match the rotated geometry about the origin offset.